The client application's source files carry long, stale `using` lists. They import namespaces that are no longer used, and some reference assemblies this project should no longer depend on, such as the ActiveX browser wrapper and the administrative workstation. A few directives also name things that are not namespaces, and some short type references clash between namespaces. I want each file's imports cut to what it actually uses, with ambiguous names resolved, so the project builds cleanly and its dependencies are easier to see.

This file imports a large set of namespaces: the AxSHDocVw browser interop, AdministrativeWorkstation, several DataAccess namespaces, CommonUI and its LineItemControl and Vendor sub-namespaces, compression helpers, and the Workflow namespaces. It also has aliases for WorkflowQueueData and WorkflowStatusData. Most of these appear to be unused, and they pull in references that I want to drop. The workflow types the file needs probably live as nested members of ZALDETIA.CommonLibrary.Workflow, not in a namespace. If so, a `using static` on that type gives access to its nested types, and the two per-type aliases become unnecessary. I also add the aliases HelperClasses and CommonLibrary pointing at the ZALDETIA namespaces. That way qualified references in the body resolve to ZALDETIA and not to a same-named root namespace such as the bare CommonLibrary some sibling files import. I keep the WPF import but move it into the trailing group.

This is the same cleanup being done across the other client files, which also gain CommonLibrary-style aliases. The build is the real test. The file has to compile with no unresolved or ambiguous names, especially around workflow queue and status data and anything qualified as HelperClasses or CommonLibrary. Runtime behaviour should not change. Any code that still relies on a dropped namespace, such as ZALDETIA.Workflow.Components, still needs a look before I finalise this.